In the static escape helpers for ParameterManager, only the int helper can be called with extension syntax (query.EscapeInt(x)). The string, Guid, bool, byte and DateTime helpers must be called as static methods, which is inconsistent and awkward in query builders. All of them should be callable the same way. There is also no simple way to escape a string as an XML-typed, nullable parameter.

Right now EscapeInt is the only helper whose ParameterManager parameter carries `this`. EscapeString (both overloads), EscapeGuid, EscapeBool, EscapeByte and EscapeDateTime take the manager as a plain first argument, so callers have to write the class name each time. The fix is to add `this` to each of them. Each method body already just forwards to query.Escape, so nothing else in them changes. Adding `this` does not break existing static-style calls. What still needs a look is whether ParameterManager has instance methods with these same names. An instance method with a matching signature would win over the extension, so call sites written in extension form could end up calling something else. The EscapeByte cast to int stays as it is.

XML parameters go through the general Escape(value, ParameterTypeId, nullable) overload. I'm adding an EscapeXML extension that passes ParameterTypeId.XML with nullable set to true, so XML columns get the right provider type instead of plain string handling. A test should check that EscapeXML produces a parameter typed XML that allows null. It should also check that the converted helpers give the same EscapedValue whether they are called in extension form or static form.